In the S-Mode configuration code, the two loops that build configurable datapoints from group addresses store the channel type datapoint, the one matching each group address's DatapointId, in a variable named `flags`. The name has nothing to do with flags and misleads anyone reading or changing these loops. I want the variable to describe what it holds, so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same. This is part of a wider clean-up of misleading local names.

Two places in this file walk over group addresses for a function. For each group address they look up the entry in func.Channel.Type.Datapoints whose Id equals ga.DatapointId. If one is found, they go through the S-Mode datapoints whose Datapoint.Id matches. In the first loop these come from parameterData, in the second from channelData. For each match they add a ConfigurableDatapoint, unless one with the same Sid and group address is already there. The looked-up channel-type datapoint is held in a local called `flags`. That name is simply wrong, and it makes the later `flags.Id` comparison and the constructor argument look as if some flag set were being passed.

I'll rename the local to `datapoint` in both loops. I'll keep `dp` for the S-Mode datapoint in the inner loop, since it is already distinct and short. Another option is a longer name like `channelDatapoint`. That would set it apart from `dp` even more, but `datapoint` already reads naturally next to `d.Datapoint.Id` and matches the ConfigurableDatapoint constructor's role for that argument. The two loops are nearly identical, so I'll apply the same name in both to keep them parallel. I won't pull them into a shared helper here; that would be a behavioural refactor and beyond a rename.

Nothing else has to change. The variable is local and each use sits within its own block. Its only readers are the null check, the Where predicate, and the ConfigurableDatapoint construction, and all of them move together. Lambdas inside capture the new name the same way. No test should change behaviour. Existing tests of configurable datapoint collection, including the skip for datapoints not in the channel type and duplicate suppression per Sid and address, should pass as before.